Validating TPM credentials against a vendor cabinet hangs when the cabinet's root list contains a self-signed root whose authority key identifier names its own subject key. This is a normal, standards-conforming root, so the validator currently never finishes for such vendors. Validation should end its search for the true root once it reaches a self-signed root and return a clean result. The endorsement-certificate check should also confirm that the chosen issuer's public key verifies the endorsement certificate's signature, not only that identifiers and names match.

FindTrueRootCa starts from the root that validated the endorsement certificate and loops upward. On each pass it looks for the first entry in tpmCertificates.RootCertificates that passes ValidateIca against the current root. When it finds one, the current root becomes an intermediate and the parent becomes the new current root. The loop stops only when no entry passes. The summary comment already admits the flaw: a self-signed root in the list passes ValidateIca against itself. Its authority key identifier equals its own subject key identifier, and its issuer equals its subject. So FirstOrDefault returns the same certificate every time and the do-loop never ends.

The smallest fix that matches the intent is to leave the current root out of the candidates: add `!rca.Equals(validRootCa)` before the ValidateIca call. A root cannot be its own parent, so reaching a self-signed root ends the walk, which is the behaviour the doc comment should describe. I considered two alternatives. A visited set would also cover longer cycles between distinct roots. An iteration cap would hide the symptom instead of expressing the rule. The self-reference is the case real vendors produce, so excluding it directly keeps the loop readable. A cycle between two distinct roots that cross-validate each other is still possible and probably deserves a separate look. I also need to confirm that X509Certificate2.Equals identifies the same certificate the way I expect here: the instance comes from the same list, so reference and content equality should agree.

In ValidateEndorsementCertificate, the issuer passes today on a subject-key-identifier match and an issuer-name match. That shows the identifiers line up, but not that this issuer actually signed the endorsement certificate. I want a third check. Both certificates are parsed with X509CertificateParser and passed to the existing VerifyCertificateSignature. The outcome goes into the result list, whose capacity grows to three, and the summary is updated to match. The old comment says a null issuer gives a null subject instead of throwing. Reading certificate.RawData no longer tolerates null, so I need to check whether callers can pass null there.

The test needs a cabinet without real files or a TPM. A small sealed class implements both ICabFileService and IEndorsementCertificateService. It returns a CabFileCertificates holding only the root, plus the raw bytes of the endorsement certificate. IsCertificateHolderFromDevice returns false. Both interfaces get this one instance through the CertificateValidatorService constructor.

The test builds a P-256 root with basic constraints marking it a CA. It carries a subject key identifier and an authority key identifier derived from that same identifier, so it names its own key. The endorsement certificate is issued by that root and carries the root's key identifier as its authority key identifier. The call runs on Task.Run with WaitAsync of thirty seconds, so a regression fails with a timeout instead of hanging the test run. The test asserts two things. First, there are no critical mismatches, which also confirms the new signature check accepts a genuinely signed endorsement certificate. Second, IcaValidationResults is null, because the root was reached directly and nothing was demoted to an intermediate.